The high accuracy printout shows the wrong Melviza type, melt code and temperature. It prints the dispersion instrument's settings, not those of the high accuracy instrument. If the second instrument is set up differently, for example as a different type at 30.0°C, the printed report misstates how the high accuracy result was measured. The printout should show the high accuracy instrument's own settings.

In the high accuracy section of the print routine, the Melviza Type, Melt Code and Temperature lines read index 1 of MelvizaType, MeltChr and MelvizaTemp. The Wavelength line on the same block reads WaveLen(0). Index 1 is probably the second instrument used by the dispersion tab, so a change made there through the Alter B button leaks into the high accuracy report. The fix is to read index 0 for all three, in line with the wavelength lookup. The comment above this block warns that MelvizaType must be 0 to 2 and DispMode 0 or 1, or the array lookups throw. Switching index does not change that bound, but MelvizaType(0) still has to hold a valid value when printing.

A test should first change instrument 2 through the frmMelviza dialog: type index 1, melt 3, wave 589.3, temperature 30.0. It then prints the high accuracy tab and asserts that the text still shows instrument 1's values. Those are "Melviza Type: 60/ED", "Melt Code: 8" and "Temperature: 20.0°C", matched after whitespace is normalised so column spacing does not matter.